A few local names in the car-repair easter-egg button are misleading. In the repair click handler, a local called `name` hides the component's own `name` property, so it is easy to confuse the two. The car-number lookup keeps a `selected` variable that is never changed and only exists to be returned as -1. Similar unclear names appear elsewhere in the project. I want these names to say what the values mean, with the repair button behaving exactly as it does now: same repairs, same message text, same consumable use.

`GetCurrentCarNumber` starts by declaring `int selected = -1`. It then switches on `SceneLoader.Instance.CurrentScene`, and the cases that find a car return its number directly, for example the store tab's `CurrentShowedCarNumber`. Nothing assigns to `selected`, so the final `return selected` always returns -1. The variable suggests the function tracks a selection when it does not. Returning -1 directly makes the fall-through case honest and keeps the sentinel the callers already test with `!= -1`.

In `OnRepairClick`, the local `string name` holds the part's display string. Each branch sets it for Pile, Tire, Oil and BreakePad before setting that part's value to 100, and it is then appended to the custom message passed to `SubDialogSystem.Instance.ShowSubDialog`. Because the class is a `MonoBehaviour`, `name` already means the GameObject's name, and the local hides it. A reader of the final line could easily think the object's name goes into the dialog. I am renaming it to `partName`, which says what it holds and removes the hiding. I thought about dropping the local and building the message inside each case. That would repeat the message string four times and break the order the comment relies on: the consumable count goes down, `Check()` hides the button if needed, and only then is the dialog shown. So I keep one variable and only rename it.

Behaviour must not change. The display strings stay byte-for-byte the same, and so do the message prefix and the order of `UseEasterEggConsumbaleNumber`, `Check()`, `ShowSubDialog` and the `OnRepair` callback. If no car number is found, `partName` stays `string.Empty`, just as `name` did. This cleanup leaves that path as it is. The same kind of renaming goes into other scripts in the project, such as `resulk` becoming `result`, `pauseStatus` becoming `hasFocus` in `OnApplicationFocus`, and the version-check locals becoming `serverVersion` and `appVersion`. Those are also renames only. I still need to check that nothing in this class is meant to read the component's `name` here.

A test should check three things. First, `GetCurrentCarNumber` returns -1 when no scene case gives a car. Second, each consumable type still sets the matching value to 100 on the current car. Third, the dialog gets exactly the same message string as before for each type, so the rename cannot silently change the text the player sees.